When someone mentions Helix on an issue that is not assigned to it, nothing answers, because only assigned issues and reviews have a worker. We want Helix to reply conversationally to such mentions. It should plan, look at the issue, the repository and the wiki, and answer, but it must not make branches, commits or merge requests. It should read the issue's comment thread exactly as the issue worker already does: the same filtering, the same ordering, the same read marker. That way a chat reply covers exactly the comments a user would expect and never re-answers comments it has already handled.

Today IssueJobWorker.ReactToReadableCommentsAsync is a private instance method. It fetches the current user and the issue's notes through _gitService and reads the last processed note id for _workItem.Key from _readMessageStore. It drops system notes and notes without an author, breaks CreatedAt ties by NoteId, and builds a ReadCommentsResult holding the transcript, the new note ids and the pending note id. That record is private too, so nothing outside the worker can reuse the logic.

The new chat worker has to read an issue's conversation against the same read marker. I don't want a second copy of the filtering and ordering rules that could drift from this one. The method uses only three instance fields, so I'm lifting the body into an internal static ReadConversationAsync that takes IGitService, IReadMessageStore and WorkItem as parameters. The existing method becomes a one-line forwarder, so IssueJobWorker's call sites and behaviour stay the same. ReadCommentsResult becomes internal so the chat worker can use Transcript and PendingNoteId. A shared base class would be heavier than one static helper, and a separate service type would also mean changing dependency injection for a single method.

The factory also needs a case for WorkItemKind.Chat. The chat worker marks PendingNoteId as processed only after the prompt has gone through. Tests should pin down that ReadConversationAsync gives the same transcript, new ids and pending id as the issue worker did before, including the dropped system and authorless notes and the NoteId tie-break. They should also check that chat leaves the marker alone when the prompt times out.